The SAP parameter editor in the activity designer only really works for string-typed fields. A string array parameter is not edited as a list of text values. Typing a number into a cell bound to an integer or other non-string property, or loading rows into such an item, either throws or quietly leaves the field unset. Editing should work for any property type that can be parsed from text. Text that cannot be parsed should leave the cell in edit mode instead of breaking.

In the ItemType setter, array mode first narrows m_itemType to the element type. The string check then still compares the incoming value against typeof(string). For a string[] parameter, value is the array type, so the check never matches and the element is never wrapped in StringEditObject. The fix is to test m_itemType, which at that point is the element type in array mode and the type itself otherwise.

The other problem is that text goes into properties without conversion. createItem passes row cells straight to SetValue. When a string lands on a non-string property, SetValue throws, the catch swallows it, and the item comes back partly filled. The cell-edit handler has the same raw SetValue with the edited text. I want each value run through TypeDescriptor.GetConverter(property.PropertyType).ConvertFromString, because that covers ints, decimals, dates, enums and strings without my writing a switch per type. Blank text still maps to null before any conversion happens.

In the edit handler, a failed conversion should not escape. I catch it and set e.Cancel so the cell stays in edit mode and the user can correct the entry. In createItem the existing swallow-and-return-partial behaviour stays. Related call sites elsewhere cast arrays with "as object[]", which gives null for value-type arrays such as int[], so those need to enumerate the Array instead. A test should check that an int[] turns into a VB expression starting with "New System.Int32 () { ", and that string[] items are edited through the string wrapper.